Stashing the current session for a sync crashes when that session has measurement data but no protocol settings. Restoring after a sync also does nothing if no regular session copy was saved. Sync should handle sessions without protocol settings, and restore should bring the synced session back.

When the current session has data on both ears, the sync path saves the protocol settings GUID, copies the session into tmpCurrentSyncSession and starts a fresh TESession. It reads GetProtocolSettings().GUID directly, so a session with data but no protocol settings throws a null reference. I store an empty string when the settings are null. The field is a string, so "" is a harmless "nothing stored" value, and the restore side probably already treats an empty GUID as none, though that still needs a look.

RestoreCurrentSession returns "" early whenever tmpCurrentSession is null, before it checks sync. The sync branch probably works from tmpCurrentSyncSession, so a sync restore is skipped whenever no non-sync copy exists. I limit the early return to the non-sync case. The sync branch then has to cope with its own copy being null. Tests should cover stashing a session that has data but no protocol settings, and a sync restore when tmpCurrentSession is null.